The level-building code in LevelManager carries redundant casts and a dead statement: casts to types the values probably already have, and a degrees-to-radians conversion applied to a zero starting angle in two mesh-generation routines. The compiler or IDE warns about these, and they make the geometry code harder to read. Clean them up without changing any generated grid or mesh output.

Several spots do work that has no effect. When the grid is filled, `Environments[i].ID` is cast to int before going into `gridID`. The explicit cast looks unneeded, probably because the field is already an int, but I should confirm that before dropping it. In the quad-building loop, `p0` and `p1` are cast to Vector3 and `iStart` and `i + 1` are cast to float before multiplying. If `p0` and `p1` are already Vector3, multiplying by an int converts the int to float implicitly, so the result is the same. In both arc and circle builders, `deg` starts at 0 and is immediately converted from degrees to radians. Zero stays zero, so the line is dead, and the code already uses `Mathf.Deg2Rad` for `step`.

I'm removing the noise instead of rewriting the loops, because the point is readability with identical output. The one edge case is the conversion line: it only becomes meaningful if someone later gives `deg` a non-zero starting value. Anyone who does that will need to convert it, for example with `Mathf.Deg2Rad` as `step` does. A check should confirm that `grid`, `gridID` and the generated vertex lists for a sample level are byte-for-byte the same as before, and that the first arc vertex still uses sin 0 and cos 1.